The scalper ladder reaches the account's open orders and positions through two separate accessor calls on the data cache: one for the order book's events and one for the booker-mode position lookup. The data cache now has a single open-orders/positions cache, and the old accessors are going away. The scalper must subscribe to, unsubscribe from and query that one cache. Drawing positions in booker mode must keep working. Disposing the ladder must still detach every handler so no events reach a closed window. The other panels that subscribe to the same events are moving the same way.

Today the scalper's teardown fetches the data cache once and then calls `GetOrders()` on it for each event it detaches. Those events are OrderOpened, PositionOpened, PositionClosed, OrderChanged, PositionUpdated, PositionModified and OrderRemoved. RemovePositionEvent is detached from the data cache itself. The rendering path is different. In booker mode with an account, it casts the account to `DataCacheBusinessObject` and calls `FDataCache?.GetPositions().GetPositions(instrument, account)`, falling back to an empty list. So two different accessors lead to what is probably the same underlying store. The data cache now exposes that store as `OpenOrdersCache`, and the accessor-based routes are being retired.

The subscription side, in the companion scalper file, is switching every `+=` to `GetDataCache().OpenOrdersCache`. That means the teardown here has to follow. The comment above the removals spells out the contract: removal relies on delegate equality, so the method and target must match. The event source must also be the same object the handler was added to. If subscription went through `OpenOrdersCache` while teardown still went through `GetOrders()`, the `-=` would only work if both returned the very same instance. I would rather not depend on that, so both sides use one path. RemovePositionEvent stays on the data cache in both places, and the handler types and methods are unchanged. In particular, OrderChanged still maps to `HandleOrderUpdated`, RemovePositionEvent to `HandleOrderRemoved`, and everything else to `HandleBaseOrderChanged`.

For the position lookup I call `GetPositions(instrument, account)` directly on `OpenOrdersCache`. That drops the intermediate `GetPositions()` hop. I keep the null-conditional on `FDataCache` and the `?? new List<IPosition>()` fallback, so a business object with no data cache still draws an empty position set. Whether `OpenOrdersCache` itself can be null needs a look. If it can, the lookup would throw rather than fall back. The subscription code in other panels dereferences it without a guard, which suggests it is always present. Outside booker mode, or with no account, `positions` stays null as before.

The Positions panels and the order-list panel move their order-book subscriptions and the CancelOrders call to the same cache, with matching unsubscribes. Any other remaining `GetOrders()` or `GetPositions()` callers still need to be found and moved. A test should do three things. First, open and dispose a scalper, then raise each of the seven cache events plus RemovePositionEvent, and assert that no handler fires. Second, in booker mode, check that the positions passed to `DrawMarketDepth` are those the cache reports for the instrument and account. Third, check that a null `FDataCache` yields an empty list.